The sky lounge code moves two paintings, "Ptg_SkyL1" and "Ptg_SkyL2", but the local variables for them are called `skyCushion` and `skyBacker`. The names suggest furniture and mislead anyone who reads or edits the layout. The variables should be named for the paintings they hold. Behaviour must not change.

Right now the builder looks up "Ptg_SkyL1" and "Ptg_SkyL2" under `_root`. Each one that is found gets a fixed position around the new bar, and a missing one is skipped. The "Ptg_" prefix and the comment about the two sky lounge pieces point to paintings. The locals, though, are called `skyCushion` and `skyBacker`, names that suggest some other purpose. I rename them to `skyPainting1` and `skyPainting2` so they match the object names and their order.

This is only a rename inside one block. The lookups, the null checks, the positions and the skip-if-missing behaviour all stay exactly as they are. Both locals are scoped to this block, so nothing else in the file should need to change. A quick search for the old names is still worth doing to confirm that. There is no logic to test. At most, an existing scene-build check should confirm the two paintings still end up at the same coordinates.